The admin command handlers are hard to read because several locals have throwaway names that hide what they hold: the rebuilt rcon command string, the parsed leading number in !kick and !tmpban, the ban length computed for the tempban announcement, and the running lowest and highest ping in the ping lookups. Anyone reviewing or changing these commands has to work out each one from context. I want these handlers to read clearly at a glance, with every command behaving and every message reading exactly as it does today. This is part of a wider cleanup of the same kind.

Today the !rcon branch joins everything after the first word into a local called cmnd, adding a space after each piece. It trims the result, passes it to ServerCommand and returns false. The !kick and !tmpban handlers split the message on spaces. They use int.TryParse on args[1] with an out target called tmp, first to reject a lone number with no name and then to decide whether the name sits in args[2]. The tempban handler reads sv_kickbantime into tmpdvar, divides it by 60 and falls back to 60 if anything throws. That value only feeds the "has been tempbanned for ... minutes" announcement. The two ping lookups track their running best in pingTmpLow, starting at 10000, and pingTmpHigh, starting at -1.

None of this is wrong. It is just opaque. Names like tmp and tmpdvar say nothing about the meaning, and cmnd is only an abbreviation. The reader has to trace each use to learn that tmp is a throwaway parse result, or that tmpdvar is already in minutes. So I will rename them after what they hold: command for the rcon string, number for the TryParse target, banMinutes for the converted kick-ban time, and lowestPing and highestPing for the ping trackers. Other files in this cleanup use the same style, for example tmpWarnings becomes warnings.

I could replace the number out variable with a discard, since the parsed value is never read. But I don't know which C# language version the project builds with, so keeping a named local is the cautious choice and leaves no room for a compile problem. Also, naming it number says why it is parsed at all: to detect a leading number. I am also keeping the ping sentinels, the strict comparisons and the 60 fallback exactly as they are. The existing comments explain them, and this is a rename, not a behaviour change.

The one rename that needs care is command in the !rcon branch. In the kick and tmpban handlers, command is already the name of the incoming message parameter. In C#, a local cannot reuse the name of a parameter or another local in an enclosing scope. So before renaming I need to check that the method containing the !rcon branch has no parameter or outer local named command. If it does, I will pick a different name, such as rconCommand. Every other new name is local to its own method and has to be checked the same way, though conflicts there seem unlikely.

Each old name must be replaced at every use. That means both TryParse calls in each of kick and tmpban, the assignment and the catch branch for banMinutes, the ServerSay that prints it, and both the comparison and the update in each ping loop. If I miss one, the build fails rather than the behaviour changing quietly, so a clean compile is the main check.

For tests, I want to pin down that behaviour is identical. !rcon with several words should send them joined by single spaces and trimmed. "!kick 3 name" should target args[2]. A lone "!kick 3" should produce "Please enter a playername". The tempban announcement should show sv_kickbantime divided by 60, or 60 when the dvar does not parse. The lowest and highest ping lookups should still pick the first player on a tie and skip players with an empty name.